Table synchronization in SynchData can currently only be run from inside that class, and it runs in whatever direction its internal state is set to. Other parts of the application need to start an import of a single table on their own and show row progress on their own progress bar. That lets a table be pulled from online into local without going through the full synchronization screen.

Right now SynchTable is private and takes only the table name. The direction comes from the class-level isExport and isImport flags, and progress is reported only to this class's ProgressBarSQLRows and lblCountingRows. The connections objConnOnline and objConnLocal are private as well. So an outside caller cannot open or reuse the connections, cannot force an import, and cannot see progress. I plan to make SynchTable and both connections Friend, which keeps them inside the assembly. I will also add two optional parameters. One is blnImport, which sets isExport to False and isImport to True. The other is pbRows, a ProgressBar that gets updated next to the existing one inside the insert loop, and only if it is not Nothing. Because both parameters are optional, existing internal calls keep their current behaviour.

There is one edge case I need to watch. When blnImport is True, the flags are changed on the instance and stay changed after the call, so a later call without the flag still imports. That needs a look wherever the same instance is reused. Callers also have to open the connections themselves before calling, probably. A test should check that a direct import call with a supplied bar fills local rows, and that the bar reaches Dt1.Rows.Count.